Readings above 2048 in device packets are decoded as positive values mirrored around 4096. They should come out as negative numbers, so the values and the charts built from them show the correct sign.

The packet parser in cv7 splits each packet into fields. A missing field, or one `int.TryParse` rejects, becomes 0. Any value above 2048 becomes -(x-4096), which is 4096 minus x. That is a positive mirror image, so the sign of the 12-bit reading is lost. The correct mapping is x-4096, which gives a negative value. I'll make that fix in the parser rather than negating later in the chart code, so every consumer of `data` gets the right value. The boundary stays the same: the comparison is strictly greater than 2048, so 2048 itself is still passed through unchanged.

The Job 4 test has to follow. Its summary should say values above 2048 become negative instead of wrapping. The gY series in chart1 probably comes from fields above 2048 that used to decode to the same numbers as the EKG trace, so now it should equal the negated EKG values for the first 21 points. The test should still pin down the rest: EKG rising by 5 per sample, chart1 Series1 matching EKG, and gZ all zero.